The frmCarregar form hard-codes a LocalDB connection string in two places, so the app only works against that one local instance. The connection details should come from the application's configuration, so the database can change without recompiling.

Right now frmCarregar builds a new SqlConnection in two routines, one listing id and nome from Documentos and one fetching conteudo by @id. Both assign the same literal "Data Source=(localdb)\v11.0;Initial Catalog=Gedoc;Integrated Security=True". Any other server or instance means editing the code in both places and rebuilding. I'll read the string from ConfigurationManager.ConnectionStrings("Gedoc") in both routines instead of pulling the literal into a shared constant. A constant would remove the duplication, but the value would still be compiled in.

Other work follows from this. The config file probably needs a connectionStrings entry named "Gedoc", likely holding the current LocalDB value so nothing changes by default. The project needs a reference to System.Configuration, and the file needs to import it. If the entry is missing, the lookup returns Nothing and reading .ConnectionString throws. I still need to check how the surrounding error handling reports that. Other forms may hard-code the same string and should be checked too. A test should confirm that both the document list and the content load use whatever the "Gedoc" entry specifies.